The generated Ebx type classes in the TORMETROGameModesShared module (CMPAP_TeamListPlayerDataEntry, CMPAP_LastMatchData, CMPAP_TeamData, StartFlowEvent, StoryHeroSelectionUpdate and others) fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts such as (ushort)49, (byte)8 and (ushort)0 on every argument. This noise makes the type codes, offsets and flags hard to scan and compare across files. I want these attribute arguments written as plain literals everywhere, so the metadata reads cleanly. Every class, field, type code, offset, target type and flag must keep exactly the values it has today.

Each class here carries an EbxClassMeta attribute with three numeric arguments and a module name, and each property carries an EbxFieldMeta with a type code, an offset, an optional target type, a bool and a trailing zero. Today every numeric argument except the offset is cast: (ushort) for the type codes and the trailing value, (byte) for the class's middle argument. In StoryHeroSelectionUpdate the offset is even written as (uint)32. The offsets elsewhere already use the u suffix (8u, 24u, 56u). The casts add nothing. The values are compile-time constants, and C# converts an int constant to ushort, byte or uint implicitly whenever the value is in range. Type codes like 8310, 16627, 16418 and 16691 are well under the ushort limit. The byte arguments 8 and 16 fit easily. 32 is non-negative, so it fits uint.

So the plan is to drop the casts and leave bare literals: 49, 8, 32 in the class meta, and 16627, 48u, null, false, 0 in the field meta. For the offsets I will keep the existing u suffix where it is already there rather than rewrite every one. That keeps the change down to the casts alone. In StoryHeroSelectionUpdate I will write plain 32 for the offset, which converts implicitly. I will leave its (Type)null in place, since it is a different kind of cast and harmless. I considered changing the attribute constructors to take int instead, but that would reach into shared infrastructure for a purely cosmetic gain. It could also change the stored types that readers rely on.

The main risk is overload resolution. If EbxClassMeta or EbxFieldMeta has another constructor taking int parameters, bare literals would bind to it instead of the ushort/byte/uint one. That could silently change which constructor runs. I still need to check the attribute definitions before editing this many files. I also need to confirm that no literal anywhere exceeds its parameter's range. An out-of-range value would stop compiling rather than truncate, so the build catches that case. The same edit has to be applied across every generated type in this module and the others that share the pattern, not just the ones I happen to open. A search for "EbxFieldMeta((ushort)" and "EbxClassMeta((ushort)" should find them all.

The behaviour to pin down is that the metadata read back by reflection is identical. A test should load the attributes on a few of these classes, such as CMPAP_TeamData, CMPAP_LastMatchData and StartFlowEvent. It should check each field's type code, offset, target type (for example CMPAP_KitDataEntry on the kit pointers), flag and trailing value against known values. It should also check the class meta's numbers, such as 49, 16, 128 for CMPAP_TeamData. Beyond that, a clean build of the whole project is the real check.